After a restart, the Steam side of the game seems to lose or ignore what it had before: each level's time leaderboard should still report the player's own best for that level, and achievements like the first perfect run should still unlock. Players need their standings and achievements to carry across a game start.

The platform test already restarts the game, waits for the server board file to contain the saved entry's uuid, and waits for the save queue to empty. It never checks the Steam side. I want it to confirm that the leaderboards and achievements keep working across that start. Probably a reset or a cached handle is being lost when the game starts, which other files need to fix.

In the test, a small local helper sets GlobalRef's CurrentProgression to the first progression and its CurrentLevel to a given level. It then calls SteamLeaderboard.DownloadUserScore for the Time board and waits until the task completes. Level 0 should return the entry's completeTime. Level 1 should return 0, which pins down that boards are kept apart per level and not shared. After that, PlayFirstLevel should make SteamUserStats report FirstPerfect as achieved, which shows that stats still unlock after the restart.